When a parent adds a new child or edits an existing child, the birthdate they enter does not reliably end up in the saved child profile, while the other fields do. The birthdate should be kept after both adding and editing, because it is part of the child's record. Separately, the "take a photo or choose from gallery" prompt is copied into each child view model. It should behave the same everywhere without the duplication.

In this view model, OnPhoto shows the action sheet itself, returns on null or the localized "Cancel", and only then calls MediaManager.SelectPhoto with the chosen label. The edit-child view model has the same block. I want one method on MediaManager that asks the question and returns null on cancel. OnPhoto then only checks the path with string.IsNullOrEmpty. A cancel still leaves Photo untouched, and SelectPhoto still receives one of the exact menu labels, which it requires.

For the birthdate, the save code builds an inner object with an initializer, passes it to a constructor, and then sets LocationId1 and the others on the outer object. Birthdate is set only on the inner object. Probably that constructor does not carry Birthdate across, so the value is lost. The edit view model has the same pattern with Birthday. The simplest fix is to set Birthdate on the outer object, next to the location ids, rather than change how the constructor copies fields. I still need to check that the constructor does not reset it. Tests should assert the stored Birthdate after adding a child and after editing one.